The preferences dialog accepts a tray shortcut with no modifier key. A bare key as a global shortcut would capture ordinary typing. Clicking OK with such a setting should be refused with a message, and the dialog should stay open with the user's edits intact.

The options test fills in the preferences form, takes a snapshot of the chosen values, then clicks btnOk and expects the dialog to close and save. What needs covering is the case where chkEnableTrayShortcut is checked while chkModCtrl, chkModAlt and chkModShift are all cleared. I'll put the validation in the OK handler, probably by leaving DialogResult at None and showing a message, rather than quietly adding a modifier. Silently changing what the user picked would hide the problem from them.

In the test, I save the checked state of all four boxes, force the bad combination, and register DismissMessages so the warning box doesn't block. After clicking OK, I assert that DialogResult is still None and the form is still Visible. Then I restore the saved states and click OK again, so the existing snapshot comparison still runs against the values chosen earlier.